Several things go wrong when a project is opened or the app starts. The load-duration dropdown lists its options in the wrong order for the stored duration value, and on a first fill it always falls back to the first entry instead of the project's own duration. The rope-effect checkbox is not restored from a loaded project. After opening a file the results are stale until the user changes an input. On a fresh install with no saved window size, the main window starts in a bad place and size. All four should simply work.

In the combo-filling routine, cmbLoadsDuration is built from words "0070" through "0074" in ascending order. When the previous index is -1, meaning a first fill, it defaults to 0. I want the project's value to drive the selection, so the fallback becomes (int) projectData.loads.loadsDuration. That cast only works if the list order matches the enum's numeric order. I am reversing the items to "0074" down to "0070", so the enum order probably runs the other way. I still need to check the loadsDuration enum declaration to confirm that, and to check every other place that reads SelectedIndex back into loadsDuration.

In the project-loading code, after UpdateGuiInputs the calculation does not run, so outputs keep whatever was shown before. Calling StartCalc right after UpdateGuiInputs, while loading is already false, gives fresh results. In the branch that restores pa settings, cmbScrewArrangement is set but chkRopeEffect is not, so I add it there, next to the other fields taken from pa. Setting IsChecked may fire the checkbox's change handler. The loading flag around that block probably keeps it quiet, but I should confirm.

WindowLayout always applies the stored FormLocation and FormSize with Manual startup. With default settings the size is probably zero, which gives an unusable window. I guard on Width and Height both being greater than 0, and otherwise use CenterScreen. I am not trying to clamp off-screen positions here. Tests should check that a project saved with each duration reopens with the same combo entry, that rope effect round-trips, that results exist right after opening, and that a zero-size setting centres the window.